StripSegmentParams stores and exposes the strip's side offset and width, but the height calculation never uses them. Every segment therefore carries two values that mean nothing for its purpose. Remove them from the class's public surface so the type describes only what the fit needs. Existing callers must keep compiling and must not have to change how they construct segments.

StripSegmentParams takes minimum, maximum, sideMinimum, width and two LinearBestFitParams, and stores all of them as get-only properties. The copy constructor, which replaces the primary line with a new slope and intercept, chains to the main constructor and passes segment.SideMinimum and segment.Width through. Nothing in the height calculation reads SideMinimum or Width, so they only add noise. I want to drop both properties and stop assigning them. I am leaving the main constructor's signature as it is, with sideMinimum and width still accepted and ignored, so existing call sites keep compiling. The old param docs go, and a summary says those arguments are unused.

Once the properties are gone, the copy constructor can no longer forward them. I could pass dummy zeros to the main constructor, but that reads as if the values mattered. Assigning Minimum, Maximum, PrimaryFitParams and SecondaryFitParams directly is clearer. The new primary line still keeps the old PrimaryFitParams.MeanX. Other code probably reads SideMinimum or Width somewhere, so I need to search for every reference and remove or rework it. Tests should check that the copy constructor preserves Minimum, Maximum, Middle and SecondaryFitParams, and that the new primary fit carries the given slope and intercept with the original MeanX.